The attendance sheet detail endpoint returns each record's check-in audit data to every viewer who can open the sheet, students included. A separate flag already tells the client whether attempt details should be shown. The audit data should be returned only to a task manager viewing a Draft sheet, and be empty otherwise.

Right now the sheet detail action computes showAttemptDetails, which is true only when the sheet is Draft and CanManageTaskAsync succeeds. It then builds every record with a fully populated CheckInAudit object anyway. The comment even says the audit fields are returned "either way" and that the flag is just passed along. So hiding the audit depends on the client honouring the flag, and a student fetching the sheet still receives the audit payload. I'll make CheckInAudit conditional on showAttemptDetails, set it to null otherwise, and correct the comment to match.

This is the smallest fix. I'm not creating a separate DTO, and I'm not removing the flag. The client may still rely on ShowAttemptDetails. AttemptCount and the other top-level counts stay as they are, since only the audit block is gated. The tests should assert that the student view has ShowAttemptDetails false and that every record's CheckInAudit is null. The manager's Draft view should still expose LastFailureCode and DeviceStudentCount.